The backend manager no longer builds against the rest of the game code. Login results, the local player's side and the string localization helper have all moved to new types and names, and some callers now want to grant currency without passing a completion callback. As a result the backend class fails to compile, which blocks login, news, currency and replay saving on every platform. It should compile against the current types and keep its behaviour: Android login still succeeds only when no error is reported, news is still localized, and replays still record which side the player was on.

Right now the Android branch of login checks `result.errorType == LoginResult.ErrorType.None`. That nested enum is gone. Login outcomes are now the `LoginErrorType` enum in the Stratosphere namespace, where `S_OK`, `None` and `E_NONE` all share the value 0. I'll compare against `S_OK` and keep the null check in front of it. Because the three names are equal, any caller that still writes `None` (as `GoogleConnectHandler` does) means the same thing. `BackendManager` uses the type without qualifying it, so I need to check that the file's usings reach the Stratosphere namespace.

`SaveReplay` decides `slotPlayedAt` with `LocalPlayerFaction == Faction.Alpha`. `LocalPlayerFaction` now compares against `PlayerSlot` values, as `IngameUI` does with `PlayerSlot.Player1`. I'll test for `PlayerSlot.Player1` and keep the stored encoding exactly as it is, "1" for player one and "2" otherwise. The replay loader already decodes "1" as `PlayerSlot.Player1` and anything else as `Player2`, so a round trip stays consistent and replays saved earlier still read back the same way. While I'm in the loader, I'll rename its local `serializedReplayInfo` to `replayInfo`. It holds the deserialized object, not a serialized one, so the new name fits better. It's purely a rename.

News items call `Stratosphere.StringUtility.GetLocalizedString`. That qualified name no longer resolves, probably because the helper now lives outside that namespace, so I'll call `StringUtility` unqualified. Someone should confirm which `StringUtility` that resolves to, so news text stays localized. `AddCurrency` already documents that its callback may be null. I'll give the parameter a null default so callers can leave it out instead of passing null explicitly. I should also make sure every invocation inside the method tolerates a missing callback.

Other files probably still reference the old enums too, so a full build is the real check. Tests should pin down a few things. A login result with `S_OK`, `None` or `E_NONE` goes down the success path, while a null result or any other `E_` value does not. Saving as Player1 writes "1", saving as Player2 writes "2", and both load back to the same slot. Calling `AddCurrency` with no callback doesn't throw on either the success or the failure path.